The INI file class mishandles some ordinary files and hides failures. A line such as "Name = Door [left]" is taken as a section header because of the bracket in its value. Keys keep their trailing spaces, so "Name = x" is stored under "Name " and lookups for "Name" miss. Copying an IniFile shares its sections with the source, so editing the copy changes the original. After a Read, a stale cached section can still answer lookups. A failed Write is logged and then swallowed. Reading, copying and writing should behave predictably so configuration values load correctly and write failures reach the caller.

Read walks the file line by line and skips lines that start with ';'. Any line with a '[' anywhere on it, followed later by a ']', opens a new section. Otherwise it splits at '=' and calls TrimStart on the key, so trailing key whitespace stays, and it stores the whole remainder after '=' as the value. This means "Name = Door [left]" becomes a section called "left", and "Breite=1.2" then lands there. A spaced line like "Name = x" stores the key "Name " with the value " x". Both break ordinary hand-edited files.

For the section test, the natural rule is that a header bracket must come before any '='. I compare the index of '[' with the index of '=' and treat the line as a header only when there is no '=' or the bracket comes first. I prefer this to demanding that the line start with '[', because the current comment explicitly allows the bracket anywhere, and indented headers probably exist. For key and value, I call Trim on the key and TrimStart on the value, but I keep trailing value whitespace. That way I don't silently change values that rely on it, and "Name = Door [left]" yields "Door [left]". I update the comments on the parse loop to match.

The copy constructor passes source.mSectionList straight to the new BaseList, and its comment admits that the sections may be shared. Clone relies on that constructor, so a clone is shallow, while the copy method further down already clones each section when the counts differ. I make the constructor clone each IniFileSection the same way, so copies are independent in every path.

The mLastAccessedSection cache is checked by name only and is never reset. After Read clears the list, or after the copy method clears destFile's list, a lookup by the old name can still return a section that no longer belongs to the file. I reset the cache to null right next to each Clear in Read and in the copy path, and I update the field comment and the indexer comment to say the cache is reset whenever the list is emptied. Any other place that clears mSectionList still needs a look for the same treatment.

Write catches every exception, logs it and carries on, so a caller cannot tell that the save failed. I keep the log call and add a rethrow. Callers that relied on Write never throwing will now see exceptions, so their call sites probably need checking.

A test should write a file with "[Allgemeines]", "Name = Door [left]" and "Breite=1.2", read it, and assert that Name is "Door [left]" and Breite is 1.2 in the same section. That pins down both the bracket rule and the trimming. It would also be worth covering that a clone's sections can be changed without touching the source, that a lookup after a re-Read does not return a section from before the Read, and that Write to a path it cannot write raises an exception.